If spidering URLs or indexing content throws partway through an index run, the indexers already opened for that run are never closed, so their index writers stay held. The next index or remove operation can then fail. Failed runs should release what they opened and still report the error.

Inside the syncLock block, the method builds an indexers dictionary, then calls SpiderURLs when urls is non-null and IndexContent when data is non-null. Both calls add BaseIndexer instances to that dictionary. The closing is probably in the later code that runs when indexers.Values.Count > 0. If either call throws, control leaves before that code runs, so every indexer opened so far keeps its writer. I wrap the two calls in a try, and in a catch I close every indexer in the dictionary, then rethrow. I don't use a finally here, because the success path already has its own closing logic after the block, and I don't want to close twice or change what that path does.

The removal methods elsewhere get the same treatment, with a try/finally around RemoveFromIndex. Each of them opens a single indexer and closes it right away, so finally fits there. A test should force SpiderURLs or IndexContent to throw after an indexer is created, check that Close was called on it and that the original exception still comes out, then check that a later run can open the same index.